When the first successful OSD query returns but the screen's cached device data has no OSD entry, the view model can fail on a null osdInfo. It also marks itself initialised and never fully reloads. Later replies should still complete initialisation once the OSD info turns up.

Right now InitViewModelInfo reads osdInfo from the cached device data. When there is no entry, osdInfo keeps its previous value, which can be null. The method then calls UpdateTextInfoList(osdInfo.SelectedTextID) with no check, so a null osdInfo would probably throw there. Even if that call were skipped, the method still sets IsInit = true unconditionally. Later query completions then only go through UpdateTextInfoList, and the full load of resolution and selected text never happens.

I'll guard the UpdateTextInfoList call with a null check and set IsInit = osdInfo != null, so a reply without OSD info leads to a full reload on the next reply. The wall update and hiding the loading indicator should still run either way, so the UI doesn't stay stuck on loading. The doc comment needs to say it runs until osdInfo is found. A test should give a first reply with no cache entry and check that there is no exception and IsInit is false. A second reply with an entry should then set IsInit and the pixel values.